On the mode selection screen, the left part of the second tap strip does not open that strip's mode. Taps there are taken by the first strip, so players land in the wrong mode. Each strip should respond only to taps over its own area, with no overlap between neighbouring strips.

Both strips are GUI.Button rects that span the full screen height and are Screen.width*0.30f wide. The first starts at 0.225 of the width and so runs to 0.525. The second starts at 0.4. That leaves a band from 0.4 to 0.525 of the width inside both rects. IMGUI probably hands the click to the first button drawn, which consumes it. A tap on the visible left side of the second strip therefore sets timemode_bool to true and opens the first strip's flow instead of the second's.

I'm keeping both x positions and shrinking each width to 0.175 of the screen width. The first strip then ends exactly at 0.4, where the second begins, so the two rects meet edge to edge. Moving the second strip right would instead shift it away from its drawn art. Any strips further to the right still need a look for overlap with the second strip's new extent. A test should tap just inside the second strip's left edge at mid-height and check that its own level grid and first level open.